Some tests now set the TMOCK_NO_REGISTRY and EnableLicensePopUp environment variables. Their values stay set after the test ends and leak into later tests in the same process, which can make results depend on test order. Tests should leave both variables as they found them.

The test base class keeps a static Variables list of environment variable names, such as Cor_Enable_Profiling, COR_PROFILER, TMOCK_LOGPATH and PATH, plus a variables dictionary. It probably saves those values before each test and puts them back afterwards. Neither TMOCK_NO_REGISTRY nor EnableLicensePopUp is on that list. A new test sets TMOCK_NO_REGISTRY to "1" and then expects Core to write "Disable" into EnableLicensePopUp in the process environment, with no registry value written. Since neither variable is restored, every later test would run in no-registry mode with that value still set.

I could clear both variables in a finally block inside that one test. Adding the names to Variables is simpler, though, because it reuses the existing save-and-restore logic and covers any other test that touches them. One edge case needs checking: both variables are usually unset at the start. The restore step should probably remove them again rather than set them to an empty string, and I still need to confirm that it handles a null saved value that way. The new test pins down the behaviour inside the test; the restore keeps everything after it clean.